The physics component for 2D actors is hard to read and maintain. Its local variables have cryptic names that say nothing about their purpose, one force calculation multiplies by a pointless factor of one, and one property getter stores its result in a throwaway variable before returning it. Anyone working on the collision, shape-type or polygon-loading code has to decode these before making changes. I want this code to read clearly, with names that describe what each value holds, and with the same behaviour in collisions, shape switching, polygon scaling and deserialization as today.

This is a readability pass with no change in behaviour. The component has a raindrop splash in its collision handler that pushes the body along the contact normal. It checks the sender's mass and returns early when the mass is above 0.3; otherwise it zeroes this body's motion. It has a shape-type setter that saves and restores `Stuck` around rebuilding the shape, a getter that builds the body matrix in pixels, and a polygon-asset setter that scales unit-space asset points to the owner's bounding box. All of these work, but the names `olda`, `st`, `bbox`, `temp` and `mat` make a reader stop and work out what each one means.

The plan is to rename only locals. I rename `olda` to `senderBody`, because it is the sender cast to `RigidBody`, and the mass test reads better that way. I rename `st` to `stuck` in both the `Type` setter and `OnDeserialized`, since it holds the saved `Stuck` value that gets restored afterwards. In the polygon setter I rename `bbox` to `boxSize`, because it holds the box's width and height rather than a box, and `temp` to `scaled`, because that is what it becomes. C# is case-sensitive, so a local `stuck` next to the property `Stuck` compiles. I still want to confirm the class has no member named `stuck` that the local would hide.

Two small expression cleanups come with the renames. The splash force `contact.Normal * 1 * 5` becomes `contact.Normal * 5`. Multiplying a float vector by 1 is exact, so the force stays the same. The matrix getter returns the `ConvertUnits.ToPixels(...)` expression directly instead of going through `mat`; the ternary between the rotation-translation matrix and `BodyMatrix` is left alone. I am not touching the mass threshold or the early return in the collision handler. Changing those would be a behaviour change, not a cleanup.

The edge cases to watch are mostly about keeping order and arithmetic identical. In the polygon loop, `scaled` starts as a copy of `point`. X and Y are both computed from `point` and `boxSize`, never from the partly updated copy, so renaming cannot change the results. The `vertices.Reverse()` call stays before the loop. In the `Type` setter and `OnDeserialized`, `Stuck` must still be read before the type or polygon changes and written back afterwards. The renames keep that order.

The same kind of cleanup fits the nearby actor code. In the raindrop spawner, `val`, `num` and `e` become `raindropVariants`, `raindropNumber` and `actor`, and the parentheses around the collision group value of 2 go away. In the sprite bounding-box code, `p`, `pos3` and `pos` become `corners`, `rotationCenter` and `rotated`, and the `p2` copy of `Rect` is replaced by using `Rect` directly. Only locals change in each place, so callers need no updates.

Since the intent is identical behaviour, tests should pin the current outputs. For the polygon setter, a 100-pixel-wide box with an asset point at x = 0.25 should still give -25 pixels before conversion to meters, and Y should still be flipped around the centre. Changing `Type` on a stuck body, and deserializing one, should leave `Stuck` as it was. The pixel-space body matrix should match for bodies with and without a rigid body, and a raindrop collision should still apply a force of five times the normal.